In this file's event numbering, two groups of events land on addresses that other events already use. In every case, the disarm-area block starts only one slot after the stay-insertion block, so the two per-partition ranges overlap. In all but one case, radio jamming gets the same number as the video-monitor disappearance event. Such events cannot be told apart, and every event after them is numbered from a wrong base. Every event in every case should have its own number, and the comments should give the right example values.

Each case in this file builds the event table as a chain. Every block starts where the previous one ends, and a per-partition block takes MAX_NUM_PARTIZIONI slots. The partition blocks follow that rule (RICHIESTA_INS_PARTIZIONE_STAY, INSERIMENTO_EFF_PART, INSERIMENTO_EFF_PART_STAY, RESET_PARTIZIONE, TEMPO_DI_USCITA_PARTIZIONE and the rest), with one exception. In all four cases, DISARM_AREA is set to INSERIMENTO_EFF_PART_STAY + 1. The comment in case 0 says this is on purpose: stay insertion is at 175, DISARM_AREA at 176, and RESET_PARTIZIONE at 181. But DISARM_AREA is a per-partition block, since RESET_PARTIZIONE adds MAX_NUM_PARTIZIONI to it. So disarm for partition one takes the same slot as stay insertion for partition two, and so on through the range. This is a collision, not a design choice.

The second fault comes from the same kind of slip. SCOMPARSA_V_MONITOR is SCO_SL_BUS + 1, and OSCURAMENTO_RADIO is also SCO_SL_BUS + 1, so the two share a value. The rest of the tail (BATTERIA_BASSA_ZONA_WIRELESS, SCOMPARSA_ZONA_WIRELESS, RICONOSCIMENTO, and so on) is then numbered from that shared value. The comments say that one of the four cases already chains from SCOMPARSA_V_MONITOR, so the file does not even agree with itself. The other model tables in the project have the same line, and they need the same fix so all models stay consistent.

One option is to keep the numbers and only document the overlaps, which is what the current comments do. That leaves the panel unable to tell the colliding events apart. Another option is to give OSCURAMENTO_RADIO a hand-picked offset such as SCO_SL_BUS + 2. That breaks the chaining pattern the rest of the table uses. I would rather make both lines follow the local rule: DISARM_AREA advances by MAX_NUM_PARTIZIONI like its neighbours, and OSCURAMENTO_RADIO chains from its direct predecessor, SCOMPARSA_V_MONITOR. Then the next person can check each line against the one above it.

The cost is that numbers shift. In each case, everything from RESET_PARTIZIONE onward moves up by MAX_NUM_PARTIZIONI minus one. In case 0 that is four slots: DISARM_AREA becomes 180, RESET_PARTIZIONE 185, user-code recognition 225, RICONOSCIMENTO_CHIAVE_VALIDA 255, and the keypad base 305. Everything from OSCURAMENTO_RADIO onward moves up by one more, except in case 1. If MAX_NUM_PARTIZIONI were ever 1, the DISARM_AREA change would make no difference, which is correct.

The comments need rewriting, because they now give wrong values and describe the overlaps as intended. The case-0 comments on DISARM_AREA and on the user-code and key bases should show the new numbers. The note in the case that was already correct should no longer call that case the exception. The other model file needs the same OSCURAMENTO_RADIO change and updated example values. Anything that stores or matches events by these raw numbers, such as saved configurations, log decoding or text tables indexed by event number, probably assumes the old layout and still needs a look.

A test should build each case and check that no two named bases are equal. For the per-partition, per-code, per-key and per-keypad blocks, it should also check that the ranges do not overlap, so that a block's start plus its size never goes past the next block's start. It should also pin the case-0 values given above: 180, 185, 225, 255 and 305. And in every case, OSCURAMENTO_RADIO should be exactly one more than SCOMPARSA_V_MONITOR.